The web navigator has no context menu on its tree. In the desktop client, right-clicking a node such as «Организации» offers commands like «Свойства», which opens that object's settings. In the browser, none of this is reachable, so a user cannot change a dictionary's properties from the tree (for example, its sort order). The tree should get the same context menu. Its items should come from the server for the node clicked. «Свойства» on Организации should open a settings editor for that object, and a property changed there should be saved to the database.

The existing web tests log in as admin and exercise Settings.aspx through its ObjectPropertyRequest ajax call, for example by reading back a value of 120. Nothing covers a context menu on the navigator tree. The menu needs three things that probably don't exist yet in the web layer. Each tree node has to carry its code and node type in the markup. The page has to attach a menu to the tree. The server has to answer with the menu items for a node. The likely cause of the gap is that the tree's `<li>` elements carry no data the script could send. I want each node rendered with data-key, data-path and data-frame, as in `<li data-key="DICTIONARY" data-path="4" data-frame="Folder">`. I also want the page to call SetContextMenuToTree('MainTree').

I'd rather not hard-code the menu in script. The script should ask Navigator.ContextMenuRequest with leafCode, leafNodeType and leafText. The server then returns the same item definitions the desktop client uses: Code, Name and a PluginNameWeb such as "SettingsEdit.aspx@CODE". That value tells the script which page to open and which query parameter gets the node's code. This keeps menu contents in configuration rather than duplicated in JavaScript. It also means a new SettingsEdit page has to exist. That page must let Settings.SetObjProperties write into obj_property_values.

The test should fix every link in that chain. It checks the node markup and the SetContextMenuToTree call on Navigator.aspx. It checks that navigator.js really calls Navigator.ContextMenuRequest. The script's src is found with a regex, since its path may carry a prefix. It checks that the menu for DICTIONARY_SORG includes SETTINGS_SORG «Свойства» with that PluginNameWeb. It then opens SettingsEdit.aspx?CODE=DICTIONARY_SORG&, with the trailing ampersand the script probably produces. Finally it saves SORT=CODE and reads the value back from the database.